The label de-overlap loop in RaceFramePainter keeps each label's working vertical center in a variable called maxY. The value is neither a maximum nor a bound, so readers misread the clamping logic. Rename it to match its meaning, with rendering output unchanged.

The loop walks the sorted layouts and starts each one from layout.CenterY. If the label's top edge would sit above lastBottom, it pushes the label down to lastBottom plus half of itemHeight. It then clamps the value to within halfItemHeight of the bar's vertical middle, writes it to FinalCenterY, and updates lastBottom. The variable holding this value is named maxY, but it is only ever the candidate center for the label. The name suggests an upper bound, and that is misleading right where the code does its real upper and lower clamping against middleY.

I'll rename it to centerY everywhere in the loop body and change nothing else. The comparisons, the order of the push-down and the clamp, and the arithmetic all stay the same, so output is identical. No separate test is needed. Any existing rendering or layout checks should still pass as they are.